The cell store still carries short, unclear wrapper names such as hwl, hws, hwp, hwr and hwz next to the real method names. Callers across the codebase use these aliases, which makes row-scanning code hard to read. Callers should use the descriptive names so the redundant aliases can go.

In this file, two places reach rows through the cell store's hwl alias. One reads the last run's trackIndex to extend lastRow. The other walks every run to find each row's rightmost counting cell. In the cell store, hwl only forwards to RunAt. hws, hwp, hwr, hwz and hxq likewise forward to FindRunIndex, FindRun, FindOrInsertRun, GetOrCreateEntry and InsertSpace. The names carry no meaning, and the duplication invites drift. I am pointing callers at RunAt directly rather than at the GetBlock wrapper that also exists. That way the calls name the underlying method, and no extra layer stays in the path.

Removing the aliases means every caller must move first: the report writer, the filter code, the formula code, the XML importer, the region list and the records code. Any caller that still uses an alias, probably in other files too, will fail to build, so the compiler finds them. Behaviour should not change, because each alias only forwarded its arguments. A test should check that the last row and last column stay the same on a sheet with sparse rows.